The showtime movie header shows a dangling "   |   " separator when some parts are missing. If the run time is empty, or if the genre or rating is the only part present, the header ends with a stray pipe. Separators should appear only between parts that are actually present, so the header always reads cleanly.

The header builder gives genre and rating their own trailing "   |   " and appends run time last with no separator. That works only when run time is present. If FormattedRunTime() returns empty, the header ends in " |   ", for example "Drama   |   PG-13   |   " or "Drama   |   ". I switch to leading separators instead. Genre goes in bare. Rating and run time each get "   |   " in front only when headerText.Length is greater than zero, meaning something is already written. This fits the existing StringBuilder-and-ternary style. A string.Join over the non-empty parts would also work, but it restructures more than this bug needs.

Edge cases a test should pin down: all three present gives "Drama   |   PG-13   |   2h 5m". Any single part alone has no pipes. Genre plus run time with no rating gets exactly one separator. All empty yields an empty string. FormattedRunTime() is still called twice. That matches current behavior, and it is probably cheap. I also update the comment to describe the new separator rule.